Several controls and handlers in the TORVIRIA forms have names that no longer match what they do. The calibration form's "Atalhos" shortcut menu has a "Gravar Nº Série" item (Ctrl+G) that is named after an offset, and a "Ler Nº Série" item (Ctrl+E) that is named as if it clears the serial number. Other forms and the USB code have similar leftovers. These misleading names make the code hard to read and easy to wire up wrongly. The names should describe what each item does, with no change to menu text, shortcuts or behaviour.

In the calibration form's designer code, the "Atalhos" menu has two items at the end. The field gravarOffsetToolStripMenuItem has the text "Gravar Nº Série", the shortcut Ctrl+G, and a Click handler that forwards to btnGravarNumSerie_Click. The field limparNºSérieToolStripMenuItem has the text "Ler Nº Série", the shortcut Ctrl+E, and a handler that forwards to btnLerNumSerie_Click. The first name points to offset and the second to clearing, so neither matches its visible label. The menu also has real offset items, limparOffSetToolStripMenuItem and definirOffSetToolStripMenuItem, which makes "gravarOffset" especially misleading. Someone reading the code could easily think Ctrl+G writes an offset.

The fix is to rename these items after their labels: gravarNºSérieToolStripMenuItem and lerNºSérieToolStripMenuItem. I'm keeping the "º" and accented letters that the old name limparNºSérieToolStripMenuItem already contained. I could instead give them the names of the buttons they forward to, but the rest of the menu uses the designer's text-based ToolStripMenuItem names, and following that keeps everything consistent. Every reference to these fields has to change together: the creation in InitializeComponent, the DropDownItems array, the property block, the Name strings, and the field declarations. The Text values, ShortcutKeys and Size stay exactly as they are, so the user sees no difference.

The Click handlers in the form's code file are renamed to match, gravarNºSérieToolStripMenuItem_Click and lerNºSérieToolStripMenuItem_Click. Their bodies still just call the button handlers. The designer's EventHandler wiring has to point to the new method names, or the project won't compile. I'll also search for any reflection calls that use the old handler names as strings, because those would only fail at runtime.

The same cleanup applies in nearby code. In the main form, AjustarRelogioMenuItem and LimparMemoriaMenuItem are wired to arquivoToolStripMenuItem_Click and confuToolStripMenuItem_Click. These look like names left over from items that were since renamed. btnAnalisar is wired to btnAnalisar_Click_1. I'll give these handlers names that match their controls. In the USB class, the LerRegistros parameter named teste is really novaMedida, and the doc comment should just say what novaMedida does. AdicionaMedidasLidas keeps the area byte valores[1] in a variable named h, which should be called area. In the FormatMessage wrapper, dwLanguageZId has a stray letter, and the variable iSuccess actually holds the result of GetLastWin32Error, so it should be named errorCode. None of these renames changes any values, bounds or call order.

The tests call handlers by name through Auxiliar.Chama, which uses strings. That means the compiler won't catch a stale name there. Any test that calls btnAnalisar_Click_1, arquivoToolStripMenuItem_Click or confuToolStripMenuItem_Click has to be updated to the new name. Otherwise it will fail at runtime even though the build succeeds.

For testing, the existing tests should pass unchanged once the strings are updated. They cover the analysis with samples and without, where the message is "Não há amostras para analisar!". They also cover clock adjustment, expecting "Relógio Ajustado com sucesso", and memory clearing, expecting "Memória apagada com sucesso". For the calibration menu, a useful check is that the Ctrl+G and Ctrl+E items still have the texts "Gravar Nº Série" and "Ler Nº Série". A test should also confirm that calling the renamed handlers reaches the write and read serial-number paths, which shows the rename kept the wiring intact.